Pages and blog posts are looked up by a partial slug, not the whole one. A short address like "/whole" can open "/whole-longer" instead. A dated post address can end up on the search page only because another post's slug contains this one. Pages and posts should open only when the whole slug matches, whichever route brings the reader there. The contact form also always tells the reader their message was sent, even when the mail failed. It should report a failure when the mail did not go, so readers are not misled.

Today `DynamicPageSlug` cleans the incoming value with `GetRawSlug`. It then takes the first published page whose `Slug.Contains(pageSlug)`. The comment above it admits that "post" also finds "my-post-2". So whichever matching page the repository returns first is rendered, and a short slug that happens to sit inside a longer one can show the wrong page. `BlogPost` has the same `Contains` test in both the count and the `First` query. When the `Contains` test matches several posts in the period, `pageCount != 1` sends the reader to `Search`, even when one of them is an exact hit.

The fix is an exact comparison. The catch is that the slug arrives in two shapes. `DynamicPageRoute` hands on the raw URL with its leading "/", and the plain `{pageSlug}` route hands it on without one. Stored slugs also come both ways: pages start with "/", while posts like "whole-post" do not. I could try to normalise stored slugs or strip the slash in one place. But that touches data and the route, so I compare against both `pageSlug` and `"/" + pageSlug` inside the query. That stays translatable, and each route keeps working. For `BlogPost` the slug comes from the dated route without a slash, so `c.Slug == slug` is enough. The `pageCount != 1` redirect stays. Several matches now only happen when two posts share a slug in the period, and the comment there should say that instead of "contain the value".

A side effect needs care. `DynamicPageRoute` truncates a raw URL longer than 255 characters to `Substring(0, 254)`. With `Contains` a 254-character prefix still matched a 255-character slug. With equality it would not. So the route has to cut to 255, the length of a slug, for a maximum-length page to be found at all. The `First` in `DynamicPageSlug` still throws when nothing matches, and the catch still falls back to the first page of the post list. Nothing changes there.

The contact action calls `SendMailWithMailView(mail)` and then sets the success status no matter what. Failures are logged and swallowed inside, both when no "Mail" view is found and when `client.Send` throws. I don't want to rethrow, because that would turn a mail problem into an error page. So I have the method return `bool`: false on a missing view or an exception, true after `Send`. The action then picks between `BlogController_Contact_Message_has_been_send` and `ModelLocalization.Fail`. I should confirm that a `Fail` resource exists in the localization file. The method is public on the controller, so I should also search for other callers that treat it as void. While I'm there, neither the `MailMessage` nor the SMTP client is disposed today. I'll dispose both in a `finally`. I need to check that `client` is declared before the `try` so it is in scope there.

Tests should pin down the cases where `Contains` went wrong. Seed "/whole-longer", "/whole", "whole-post-longer" and "whole-post" as published pages. Then check that `DynamicPageSlug("/whole")` and `DynamicPageSlug("whole")` both render "/whole", not the longer one. Also check that `BlogPost` for the year and month with "whole-post" renders that post instead of redirecting to search. A 255-character slug reached through a longer URL with a query string should give that full slug as `pageSlug` in the route data.

For the contact path, a test should check that the status shows failure when sending cannot succeed, for example with no mail view or an unreachable server. It should also check that success is reported only when `Send` returned. Those tests need a controlled mail setup, so I'll see what the test site offers before writing them.